Several identifiers across the game scripts are misspelled, for example CarPolice's controller field, CotinueGame, HideObjet, musicAudioCSource, hightScore, Misson and Seting. They make the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

In CarPolice, the private field holding the player's LineCarControl is named carControler. Awake reads it from GameMgr.Instance.lineCarControl and uses it for maxSpeed and playerTransform. The update logic reads carControler.CurrentSpeed to lerp the car's position. Nothing is wrong functionally. The name is simply misspelled, like many others in the project: CotinueGame, HideObjet, musicAudioCSource, gearPoniterAngleZ, camerZ, ShowSeting, UpdateMissonNum. I am fixing them all in one sweep rather than leaving CarPolice inconsistent.

Here the field is private, so renaming it to carController only touches its declaration, Awake and the else branch that does the Lerp. No other file can reference it. The public names in the sweep are riskier. HideObject, ContinueGame, musicAudioSource and cameraZ are called or declared elsewhere, and every caller and declaration, including the test project, has to change together. Serialized public fields such as cameraZ probably lose their inspector values when renamed, so that still needs a look, possibly with FormerlySerializedAs. The tests should just compile once updated and keep passing, which shows behaviour is the same.